Each filter block reads its polarity or sign-flip toggle from the UI rep under its own key: "Invert Phase", "Data", "FlipAll", "ELIMINATE", slot 8, and so on. All of these blocks should read that toggle from one common key, "Invert", so UI definitions and the publishing code agree on one name.

In this block the phase flag is read from the rep entry named "Invert Phase". It is read only when that entry is UIData, so Phase stays false otherwise. Pole defaults to true and is read from "Invert Pole". b0, b1 and b2 are negated when Phase is true; the comment also ties this to Pole. The UI side is being moved to a shared "Invert" name, probably in files that still need checking. If that happens, the old key no longer matches, the UIData check quietly fails, and inversion is lost with no error. So I change the lookup key to "Invert" in both the type check and the cast, and update the comment that names it.

"Invert Pole" stays as it is, and so do the defaults. The other blocks get the same rename of one key each, though in one block that key is "XOverOnOff", the crossover toggle, not an inversion key. I still need to confirm that every UI definition now exposes "Invert". A test should check two cases. With "Invert" set to true and no "Invert Pole" entry, the numerator should be negated. With the key absent, the coefficients should be unchanged.